The rendering code in the View class carries some clutter. There is a help-text array that nothing seems to use, and the per-item room inventory text is declared empty and then reassigned straight away. I'd like this tidied up so the drawing logic is easier to read, with no change to what appears on screen.

Among the menu layout fields, View declares a `helpText` array holding the arrow-key and menu prompts. As far as I can tell nothing reads it, but I still need to search the project for references to `helpText` before deleting it. If it turns out to be dead, it only misleads readers about where the prompt text comes from. Inside the loop over the current room's `inventory`, `items` is initialised to an empty string and then overwritten on the very next statement. I'll collapse that into a single declaration with its initialiser. The leading '|' row marker and the " is here." suffix stay exactly as they are.

Rewriting the loop around a string builder would also be possible, but it touches more lines than a cleanup warrants. There is no behaviour change, so a quick check is enough. I'll build the project, then step into a room holding several items and confirm each one still draws on its own row.